On a heat map shot layer item, the underlined and time-selection pseudo-classes reflect only the values present when the item is constructed. Later changes to IsUnderlined or TimeSelectionState do not update the styling, so the display goes stale. The pseudo-classes should follow every change.

Right now the HeatMapShotLayerItem constructor applies the pseudo-classes from whatever IsUnderlined and TimeSelectionState hold at that moment, and its doc comment says exactly that. Nothing reacts afterwards. Values set through bindings, styles, or code after construction, which is the usual case in Avalonia, leave the pseudo-classes out of date. I'll add a static constructor that registers class handlers on IsUnderlinedProperty.Changed and TimeSelectionStateProperty.Changed. These call the existing UpdateUnderlinedPseudoClass and UpdateTimeSelectionPseudoClasses methods. A class handler is registered once per type and doesn't need per-instance subscriptions. I could override OnPropertyChanged instead, but the handlers keep the change small.

I'll keep the constructor call for the initial state and extend the doc comment to say the pseudo-classes now follow later changes. A test should construct an item, change each property afterwards, and assert that the matching pseudo-classes switch on and off.